When a character dies while one of its skills is still running, the skill's temporary effects are never undone. Move speed can stay cut to a fifth, attack can stay at its reduced value, the game's time scale can stay altered, and the player can be left flagged as mid-skill or with attacks stopped. This carries over as broken stats or a stuck state for the rest of play. On death, every temporary change a skill made should be reverted, the time scale should return to the normal game speed, and the player's skill and attack-stop flags should be cleared.

Right now the attack-speed skill stores the original attack in _SaveATK, drops the player's _ATK to 80 percent of it, waits for the skill duration, and only then writes _SaveATK back. The start-effect routine does the same for movement: it keeps the original speed in a local _MoveSpeed, divides _PassiveData._MoveSpeed by 5, and restores it at the end. Both restores sit after yields. When the unit dies, the death branch sets the colour to black and calls gameObject.SetActive(false). Deactivating the object probably halts its running coroutines, so the restore code never runs and the reduced values stay on the unit's data.

I can't reach the coroutine's local _MoveSpeed from the death branch, so I'll keep the pre-change values in fields (_SavedMoveSpeed, _SavedATK), each with a bool that records whether the change is currently applied. The flag is set right where the stat is lowered and cleared right where the coroutine restores it normally. In the death branch I restore only what is still marked as changed. That way a skill that finished cleanly before death isn't restored twice, and a stat that changed since isn't overwritten with a stale saved value. I prefer this to trying to stop coroutines or doing a blanket reset in the death path, because only the code that lowered a stat knows what its original value was.

Other state needs resetting on death too. I'll call SetTimeScale(MainSceneMgr._GameSpeed) so the changed time scale doesn't stick. _SkillOn and _AtkStop only exist on Player, so I'll cast _MyUnit with `as Player` and clear them only when the cast succeeds. Non-player units just skip that part. Where _AtkStop gets set still needs a look, but clearing it on death should be harmless. The move-speed and ATK skills can overlap, and because the two flags are independent, both get restored.

A test should kill a player in the middle of each skill and check that move speed and ATK are back to their pre-skill values, the time scale equals the game speed, and _SkillOn and _AtkStop are false. It should also check that dying after a skill has finished leaves the stats as they were.